In the section-header builder on the My Wallpapers page, the count text block sits in a local named just `c`. The one-letter name doesn't say what it holds and reads badly beside the descriptive `name` and `row`. Give it a clear name so the header code is easier to read and maintain, with no change to how the page looks or behaves.

The header helper on MyWallpapersPage builds a horizontal row. It adds a semi-bold title TextBlock held in `name`, then a small TextBlock showing `count.ToString()` with the secondary text brush and an 8,2,0,0 margin. It wraps the row in a Border with a top margin of 4. The count block lives in a variable called `c`. That tells a reader nothing, and `c` is easy to confuse with other short names. I'm renaming it to `countLabel`. That describes the element and doesn't collide with the `count` parameter it displays.

This is a purely local rename. The variable never leaves the method, so no other code needs updating. Text, font size, alignment, margin, resource reference and child order all stay the same, so the rendered header is unchanged. There's no behaviour to test. A build that compiles and a look at the page to confirm the header still shows the count is enough.